The authentication tests each build unique names for the users, roles, groups, object types and sessions they create by gluing a prefix to a fresh GUID by hand. The same pattern is copied across many test files, so there is no single place that controls what test-created names look like. I want one shared way to make these names, so a future change to the format only has to be made once.

Right now every test in LogicTests, RightsTests and the login, profile, session and directory tests writes something like "user" + Guid.NewGuid().ToString("N") inline. That works, but it repeats the same rule everywhere. If the format ever has to change, for example to fit a column length or to carry a marker that makes test rows easy to find and clear, every one of those sites would need editing. TestDatabase already holds the shared Factory(), so it is the natural home for a NewName(prefix) helper that every test can call. I'd rather do that than keep the inline concatenation or add per-class helpers, because those would just spread the pattern again.

The helper still has to give a different name on each call. Most of these tests run against a shared database and rely on names not colliding, so the GUID, or something just as unique, has to stay in the name. The login test also uses the name as an email local part and logs in with name.ToUpperInvariant(), so the result should keep to plain letters and digits. Once the inline Guid calls are gone, using System becomes unneeded in some files and can go. LogicTests still uses Action<UserLogic>, so it keeps that using. The existing tests should still pass unchanged, which shows the names stay unique.